When a match starts, for example a local match launched from the local play sign-in page, the level loads but nobody is in it. No entrant stands for the lobby's members, and no vehicle appears after the vehicle selection. I want each member of the game lobby to have an entrant in the level, at that member's spawn point and in the member's team when the match is played in teams. Once selection ends, each entrant should get the vehicle its member chose, driven by the AI for AI members. Both should leave with the level. Without this, no match can be played.

Right now the entrant system only knows about entrants that already exist. It can count them, fetch them, look one up and tell whether one is AI driven, but nothing creates them. The local play flow now opens a lobby, fills it with the lead, guests and AI, and runs the vehicle selection. Yet when the level starts, no game-design entrant or vehicle object exists for any member. The missing piece is a step that turns lobby members into level objects, and the entrant system is the natural owner of that step.

I'll split it into two steps, because the vehicles are only known after selection. The first step brings in the entrants. I walk the game lobby and make one entrant object per member, named after its lobby index. I set its persona, mark it as controlled locally when the member is local, and give it a team built from its team choice, but only when the loading context says teams are enabled. The first argument to the entrant's configure call is 0, and I still need to check what that value means. I build the object inactive, configure it, then activate it. The entrant probably registers itself with this system when it is enabled, so it has to be fully set up by then. Plain new game objects land in the active scene, which should be the level's scene. That makes them go away with the level, though I should check that the level scene really is active when this runs.

The second step brings in the vehicles. Entrants that already have a vehicle or have no persona are skipped, so calling it twice does no harm. There is no vehicle art or driving model in the game's code, so each vehicle is a blank placeholder named after the chosen vehicle's properties. It gets a Rigidbody, a 2 by 1 by 4 BoxCollider, an AI component set from whether the member is an NPC, and a vehicle object configured as a Vehicle with the entrant's local control. The owner is set only after activation, so the vehicle's own setup has already run when it is linked.

Levels don't give me spawn transforms here, so I derive them from the lobby data. A member stands at its spawn index times 5 metres along x, in a row whose z is its team choice times 40 metres. The rotation is its team choice times 180 degrees about y, so the two teams' rows face each other. I make the position helper public so other code and tests can compute where a member should be. The rotation helper stays private. One edge case is a match without teams: the row then depends on whatever team choice the member's data holds, probably the first team for everyone. Two members with the same spawn index and team choice would overlap, so the lobby must hand out distinct spawn indices, which I should verify.

Elsewhere, the vehicle-selection state should call the vehicle step on leaving, after its overlay closes; its summary now says the entrants then get the vehicles chosen. Its readiness check should also let the lead choose for everyone in a same-car local match. Something in the level flow still has to call the entrant step when the level starts. I need to look at where that fits.

A test of a local match played through should pin down a few things. There should be one entrant per lobby member, each at the position the helper gives for its member. Each entrant should have a vehicle owned by it after selection, with AI control exactly for NPC members, and teams only when enabled.